Three editing dialogs lose or refuse data. In the client settings dialog, when several clients are selected, changing any field, such as the synchronization checkbox, gives every selected client the same ASDU address. That silently wipes addresses the user set one client at a time. The coefficients calculator cannot open when the primary current works out above 65535 A, for example a coefficient of 20000 at a 5 A rating. Assigning polling groups in the algorithm settings fails when the selection includes empty cells. Each dialog should change only what the user actually edited.

In the client settings dialog, one change handler walks every index in lbClientIP.SelectedIndices and writes nudAsduAddress.Value into asduAddresses for each. It does this on every call, whichever control raised it. The handler already avoids overwriting the per-client bit flags when chbAllowSynchronization is indeterminate, but the ASDU address gets no such care. So with two clients selected, toggling synchronization copies the displayed address onto both. The handler receives the sender, so the simplest fix is to write the address only when the sender is nudAsduAddress. Editing the address with several rows selected still sets it on all of them, which is intended, and other edits leave it alone. While writing the test I also want to check that the k and w labels sit beside their own fields. It still needs a look whether lK and lW are positioned to match nudK and nudW.

The coefficients calculator already raises the voltage maximum through UpdatePrimaryVoltageMaximum before setting Value, because NumericUpDown rejects a Value above Maximum. The current field keeps its designer limit of 65535. Coefficient 65535 at normalization 1 needs 327 675 A. Before Value is assigned, I set nudPrimaryCircuitCurrent.Maximum from 327675 scaled by Resolution.Current.Normalization and rounded, and I extend the existing comment to cover both fields. This has to happen after the rated-current combo is set, since that determines the normalization.

In the algorithm settings dialog, the groups command copies settings[index, i] for each selected cell into selectedSettings. A block can have empty address cells, and those have no setting. An example is a harmonic that is polled only as an average, so its cell in the fast block is empty. The array then carries nulls into AlgorithmGroupsDialog and into the code that applies the result. I filter the nulls out at the point where the array is built. If nothing is left, I return without opening the dialog, rather than showing a groups dialog with nothing to apply to.

Edge cases: a mixed selection of real and empty cells must still update the real settings. A selection of only empty cells does nothing. In the client dialog, a selection change itself must not rewrite addresses either, and gating on the sender covers that as long as selection changes do not come through nudAsduAddress.

The tests should pin three things down. First, after giving two clients different addresses and then toggling synchronization with both selected, the addresses stay 5 and 6 and both clients' DenySynchronization follows the checkbox. Second, a calculator opened with coefficient 20000 shows 100000 A and reports CurrentCoefficient 20000. Third, with Ia1 and an empty Uab1 cell selected, running cmiGroups and flipping group 1 changes only Ia1's bit.